On the schedules (agendamentos) screen, the shipment list breaks or shows wrong states in three cases. A loading row with no place, or a loading transaction with no company, can make loading the list fail. When every loading row of an item is already weighed, the earlier rows still have their date locked. Opening the map for a loading point reads the wrong coordinates, or fails, on a device whose culture uses a dot as the decimal separator. The list should load in these cases, date editing should depend only on which rows are actually weighed, and the map should open at the stored coordinates whatever the device culture.

In GetAgendamentos, each loading row (embarque) is matched to its type 1 transaction with a lambda that reads embarque.Local.Id and e.EmpresaId.Value. When Local is null and the carga has a type 1 transaction, this throws a null reference. When a transaction with TransacaoTipoId 1 and a matching LocalId has no EmpresaId, .Value throws instead. Either case aborts the whole list. I am switching to embarque.Local?.Id and embarque.Empresa?.Id and comparing EmpresaId directly, as a nullable. With lifted equality, a missing place or company becomes a non-match rather than an exception, unless the transaction's value is missing too. A row with no place then takes the existing else branch and gets QtdCarga 0.

The date rule has an ordering problem. PesoCarga counts the item's embarques whose QtdCarga is zero at the moment the current row is processed. Rows the loop has not reached yet probably still hold zero, so they count as unweighed even when they have a transaction. With three rows all weighed, the first row sees two "unweighed" rows and loses EnableDt. I could reorder the work into two passes, but the simpler fix is to compute the count from the data itself. PesoCarga becomes the number of embarques in the item with no type 1 transaction matching their own Local and Empresa, using the same null-tolerant comparison. The result is then the same for every row, wherever the loop is.

For the map, the current code replaces the dot with a comma and calls decimal.Parse with the current culture. That only works where the comma is the decimal separator. Under en-US, the comma is read as a group separator, so the coordinates come out wrong. Since the stored strings use a dot, I will parse them with CultureInfo.InvariantCulture and add the System.Globalization using. The null/empty check on Latitude and Longitude stays as it is.

Tests should cover four things. First, an item where every row, including one added later in the list, has its own transaction, and each row ends with EnableDt true and its weighed quantity. Second, a type 1 transaction with a null EmpresaId in the data, and the list still loads. Third, a row whose Local is null, which gets QtdCarga 0 and MapaCarga false. Fourth, the map button pressed under en-US, which opens the same coordinates as under pt-BR.